A user whose stored status is disabled currently shows up as suspended, so the two cannot be told apart in code, and setting a user's status can never write the disabled value. The status property should report and store disabled users as disabled.

Today the Status enum has only Unknown, Suspended and Active. The getter's switch maps both STATUS_SUSPENDED and STATUS_DISABLED to Status.Suspended, so the two stored values collapse into one. The setter has no way back to STATUS_DISABLED. Anything that reads Status and then writes it back turns a disabled user into a suspended one. I'll add a Disabled member to the enum. The getter will return it for STATUS_DISABLED, and the setter will write STATUS_DISABLED for it. This keeps the round trip exact. Folding the distinction into a separate flag would only widen the gap the switch already has.

Unknown and the default branch stay as they are. Callers that test for Status.Suspended to mean "not allowed in" probably need a look, because disabled users will no longer match that check. A test should confirm that each stored value (active, suspended, disabled) reads back as its own enum member. It should also confirm that setting Disabled stores STATUS_DISABLED.